When no FILE root path has been set, asking for the root without its protocol returns an empty string. Local bundle reads then get a relative path that points nowhere. FILE should default to the local data folder. HTTP should keep returning empty until a root is configured.

Today GetRootPathWithoutProtocol resolves the protocol and looks it up in s_RootPaths. If nothing is stored, it returns string.Empty for either protocol. For HTTP that is fine, because there is no sensible default host. For FILE it means callers build paths relative to nothing unless someone has called SetProtocolRootPath first. I want FILE to fall back to UnityEngine.Application.dataPath plus a trailing "/". The slash matches how roots are stored, for example folder + "/". I resolve the protocol once at the top so that None maps to the protocol in use before the FILE check. Otherwise None would never get the default.

An explicitly set root still wins. I only change the fallback, not the stored map, so setting a root later still overrides it. GetProtocolRootPath keeps its own empty-while-unset behaviour, and I'm not changing its body. Its summary should say the empty result applies to HTTP, and GetRootPathWithoutProtocol needs a summary of its own. Callers that check for an empty FILE root probably need a look. A test should set a temp folder as the FILE root, then read a text item through the bundle service. It should also check that reading caches until the group unloads and that a missing file ends canceled with the callback still run.